The main-thread wrapper classes for results, thermal results and boundary conditions refer to API types by short name: Comment, Figure, CoordinateSystem and DataModelObject. Inside the MainThread namespaces, those short names are no longer a reliable way to reach the Melmedex.ACT.Automation.Mechanical types that the base classes use. The overrides of AddComment, AddFigure, Children, Comments, Figures, Parent, CoordinateSystem and GetChildren must keep exactly the base signatures. Otherwise the wrappers fail to build or stop overriding. The fix is needed in every wrapper so that scripts keep getting the same API objects, marshalled onto the main thread.

Every wrapper here follows the same pattern. A public override declares a local of the result type set to null. It calls UICallDelegate with a delegate that assigns the local from a private helper such as BaseAddComment, GetBaseChildren or GetBaseParent, then returns the local. The helpers simply forward to base. All of these signatures name the element types by short name, for example Comment, IList<DataModelObject>, IEnumerable<Figure> and CoordinateSystem. The code relies on C# name lookup to resolve those names to Melmedex.ACT.Automation.Mechanical.

That reliance is fragile. These classes live in Melmedex.ACT.Automation.Mechanical.MainThread.Results, .Results.ThermalResults and .BoundaryConditions. Lookup walks outward through MainThread before it reaches Mechanical. Any type called Comment, Figure, CoordinateSystem or DataModelObject in a nearer namespace therefore wins. That is probably the case now, or about to be, as more main-thread wrappers appear. When it happens, an override's return type no longer matches the base member, and the compiler rejects it as not overriding. Generic invariance makes this worse. IList<DataModelObject> bound to a different DataModelObject is unrelated to the base's list type, so even the helper's return of base.Children stops type-checking.

I am going to spell out Melmedex.ACT.Automation.Mechanical in full at every site where these types are named. That covers override return types, locals, helper return types, the SetBaseCoordinateSystem parameter, and the where clause on BaseGetChildren. A using alias inside each namespace block would also resolve the names. But this file already writes Melmedex.ACT.Mechanical.MechanicalAPI.Instance out in full, so full qualification matches the existing style. It also does not depend on where a directive sits relative to the namespace declaration, and it reads the same in every wrapper file. I prefer one mechanical rule applied everywhere over per-file aliases that someone could drop later.

The generic helper needs care. BaseGetChildren repeats the constraint of the overridden GetChildren, so that base.GetChildren<ChildrenType> type-checks with the same ChildrenType. If the constraint named the wrong DataModelObject, the base call would no longer satisfy the base method's constraint. The CoordinateSystem setter passes value to SetBaseCoordinateSystem, so the parameter type has to match the property type exactly. Nothing about threading changes. The enumerables and lists are still only fetched on the main thread, and lazy enumeration still happens on the caller's thread, as the existing comments say.

The same short names appear in the boundary-condition and thermal-results wrappers, and probably in other MainThread wrappers too. AddFigure and Figures use Figure there as well, so every one of those files needs the same treatment. I still need to search the whole MainThread tree for bare uses of these four names, and for any other base type name that could be shadowed the same way. Fixing only some files leaves the build broken.

For tests, a clean build is the main check. Beyond that, a reflection test should assert two things for each MainThread wrapper. First, every public override returns exactly the type declared by its base member. Second, the generic constraint on GetChildren still refers to Melmedex.ACT.Automation.Mechanical.DataModelObject. A runtime check should also call AddComment, Children and Parent from a non-UI thread. It should confirm that the results are the expected Mechanical API types and that the base call ran through UICallDelegate.